Handing a finished top/bottom mesh pair to the 3D Meshing form is coded separately in several fill forms. The shared helper crashes when no 3D Meshing form is open, so callers avoid it. The pair should be recorded either way, and the form updated and shown only when it exists.

In this form, after writing both .gmm files, the code sets _3DM.top_me and _3DM.bot_me directly. Then, only if Handle_main._3dmm is non-null and not disposed, it updates the two textboxes with the file names and shows the form. Another fill form has the same block apart from its variable names. Fill.hand_pair already does this job, but it calls change_top_txb on t without a null or disposed check, so it would throw when no 3D Meshing form is open. It also briefly sets top_me and bot_me with ".gmm" appended before resetting them, which is pointless.

I make hand_pair set top_me and bot_me to the bare paths first and return early if t is null or disposed, so the pair waits for the next form. Then this form and the other one can call it. That file can drop its System.IO using. I keep this file's using for now, because Path may still be used elsewhere here and that still needs a look. A test should check both cases. With no form open, the statics are set and nothing throws. With a live form, the textboxes show the names with ".gmm" and the form is shown.